Two list selectors in the menu code, NamedObjectSelector and StreamListBox, each carry their own copy of the code that builds and hooks up the picture box and sets the placeholder scroll thumb. The copies can drift apart, so they should share one setup.

Today the NamedObjectSelector constructor and the StreamListBox constructor each build the same PictureBox. Each sets its size to SelectedBoxSize, places it at (x, y), wires the four body mouse handlers, adds it to the parent and brings it to front. Each then sets SB_Rec to the track rectangle shrunk by one pixel on every side. Only StreamListBox says in a comment that this is a placeholder thumb until the first load. Any fix to wiring or sizing has to be made twice. I will move this into one protected helper on the shared base class, next to the OnBody* handlers it subscribes. It takes a Control, so NamedObjectSelector's Panel argument still fits.

Order matters. NamedObjectSelector must still assign allItem first, and StreamListBox must still call Redraw after the box exists. Both stay where they are in their constructors. A test should check that the box size, location, parent membership and SB_Rec match what each constructor produced before.